When the failover manager calls fillInChecksum or replayOneCall through the object-typed Replayable form on this replay proxy, the call recurses into itself until the stack overflows. No checksum is written and no call is replayed. These calls should reach the proxy's real CallHistoryEntry handling so that recording and replay after an outage work.

The object-typed fillInChecksum(object) and replayOneCall(object, SQLRecoverableException) cast the entry to FailoverManagerImpl.CallHistoryEntry and call the same name again on this. I think the CallHistoryEntry-typed overloads sit on NonTxnReplayableBase rather than in this class. C# overload resolution first looks at methods declared in the most derived type and drops base candidates when one of those applies. A CallHistoryEntry still converts to object, so each call binds back to the object-typed method in this class, and that method calls itself with no end.

I'll cast this to NonTxnReplayableBase at both call sites. Lookup then starts at the base, where the typed overload is the more specific match. If that overload is virtual, this cast still dispatches to any override. Renaming the typed methods would also break the loop, but it would touch the base and every caller, so the cast is the smaller fix. I still need to check the other proxies that carry the same bridge methods. A test should call both methods through Replayable with a real entry and assert that they return normally, fill in the checksum, and give back the replayed result.